The logger app keeps its device description in two places: this hardware class has its own copies of the language index, version string, device-type texts, temperature range and alarm defaults, and a private USB object, while the main window, the new about boxes and the confirmation dialog read the same kind of state from the open main form. The copies can drift, so a dialog may show a different language or version from what the device reports. I want one owner for that state. I also want a temperature-only logger, whose serial number starts with "SS", to be recognisable alongside the "HS" temperature/humidity loggers.

Right now this class declares a lot of state that is not really its own. There is the instance version_str, the bilingual connect-warning and single-use texts, and a block of statics: HW_device_type_str and its English twin, the battery type, humidity and factory-date enable flags, the self-check result, HW_single_use, the C/F temperature limits with a comment that they default to the VS100 range, the high and low alarm lines, HW_version, and worldwide_index, which indexes every two-element text array. It also builds its own `usb usb_class = new usb()`, and it has a `temp` string field that seems to have no clear purpose.

The other code already treats main_form as the owner. The msgbox reads main_form.worldwide_index, mainForm.waring_str and yes_str. The about and about_cn boxes read owner.version_str in Load, because they are created before main_form's Load sets it. The config reader uses a usb_class whose s_back_hid_config it inspects. With a second copy here, anything that writes through this class updates state that nobody else reads. So I would rather delete the duplicates than keep them in sync or forward them as properties. A forwarding layer would keep two names for one value, and the indexing rule for worldwide_index would still live in two places.

The constants HW_high_hum_config_line and HW_Temp_Hum_Serial_Head stay where they are, and so does HW_can_used_time_len with its documented meaning. I add HW_Temp_Serial_Head = "SS" next to the "HS" head so serial-prefix checks have a named constant for temperature-only devices. Every remaining reference to the removed members in this class and its callers still needs a look. Each one has to point at main_form's copy or use a usb instance passed in, not a fresh one. The places that pick the device type from the serial head probably need the new constant wired in too.

A test should pin down that changing main_form.worldwide_index switches the msgbox and the about texts together. It should also check that a serial starting with "SS" is told apart from one starting with "HS", and that nothing still constructs a second usb object from this class.